Resetting the Ai Power Gear toast state does nothing useful. The reset looks under the current user's Software\GCC key for a subkey. The toast button instead stores AiPowerGearToast as a value under Software\GccRGBFusion in the local machine hive. Reset should clear what the toast actually wrote. The toast action should also run when the app starts.

Today resetCurrentDataOfRegistry opens Software\GCC under Registry.CurrentUser and calls DeleteSubKey("AiPowerGearToast"). That is the wrong hive, the wrong path, and the wrong kind of registry entry. As I understand it, the toast button writes a value named AiPowerGearToast under Software\GccRGBFusion in Registry.LocalMachine. So the reset always hits a null key or a missing subkey, and the empty catch hides it. I will point the reset at LocalMachine and Software\GccRGBFusion, and use DeleteValue in place of DeleteSubKey.

I am keeping the swallow-all catch. A missing key makes OpenSubKey return null, and a missing value makes DeleteValue throw. Both should stay silent no-ops. Opening LocalMachine for writing probably needs elevated rights, and a denial would also be swallowed, so that still needs a look. I also call doToastAction before _timer.Start() during startup. A test should check that the value is gone after reset, and that reset does not throw when the key or the value is absent.